Colour conversion between hex strings and Unity colours is done through more than one helper class. Decal colours in DecalCarManager go through MenuDecalManagers, and rim and glass colours in CarTexts go through HexRGB or MenuDecalManagers. Saved car customisations should round-trip through a single conversion routine, so a colour saved and then loaded comes back consistently and the project has one place to maintain.

Today DecalCarManager calls MenuDecalManagers.Hex2RGB when it restores a decal's vertexColor from DecalColor. It calls MenuDecalManagers.ColorToHex when it serialises each projector in DecalRunTime.a_Projector into DecalsList. CarTexts saves rim and glass colours with HexRGB.ColorToHex and loads them with MenuDecalManagers.Hex2RGB, so one saved value can cross two different implementations. ColorPickerTester already has a Hex2RGB that accepts 6 or 3 digits, with or without '#'. Any other length gives opaque black, and non-hex digits throw FormatException. That method is private and per-instance, so I make it public static and route every caller through ColorPickerTester. I prefer this to promoting MenuDecalManagers because the picker already owns the documented parsing. ColorToHex there probably needs to be static too, which is still to check.

Next, CarTexts drops its now-unused DecalSystem, DecalSystemSample and Effects imports. I still need to check the other callers of the old helpers, and whether MenuDecalManagers or HexRGB can be removed. A test should pin down that a decal colour survives save then load, that 3-digit and '#' forms parse, and that a bad length gives black.